The two QueueSmoothFix overloads in TPQueueSmooth, one of which also clamps, use meaningless local names like num and num2. That makes the smoothing math hard to follow. A reader has to work out that one value is the change from lastFixVal and the other is its magnitude before checking the discrete-step rule. Rename these locals so each says what it holds. Keep the smoothing behaviour and clamping results exactly the same, so the code can be reviewed and maintained without retracing the arithmetic.

Both QueueSmoothFix overloads take the difference between newVal and lastFixVal, then take its absolute value. If that magnitude is at least valDeltaDiscreet, the result is the midpoint of newVal and lastFixVal. If the magnitude is above zero but below that, the difference is divided by 2 raised to valDeltaDiscreet over the magnitude, and added back onto lastFixVal. The clamped overload also bounds the scaled difference to plus or minus valDeltaDiscreet, and bounds the final value to valMinClamp and valMaxClamp. None of this is wrong. The locals num and num2 just hide that one is a signed delta and the other its absolute value.

I'll call them delta and absDelta. That matches the rename of the angle-clamp local to delta in TPCode. I'll keep delta mutable and reused for the scaled step rather than adding a third variable. That keeps the rename purely lexical and makes it easy to check that the arithmetic hasn't moved. Comparison operators, the order of the branches, the zero-magnitude else branch, and the clamp calls all stay as they are. Evaluation order and float results should stay bit-identical.

Since these are method locals, nothing outside the class depends on the names, and no callers need to change. A test should compare outputs for fixed lastFixVal and valDeltaDiscreet across three input ranges: magnitude above, exactly at, and below the threshold. Include zero delta and negative deltas. For the clamped overload, add inputs whose midpoint or stepped result falls outside the min and max bounds.